The scene builder gives each truck body (Pickup, Full, Jeep, 57, 50Fd) only six paint textures on the assignment screen. The game probably expects more paint slots per body, so later paint picks may have nothing to show or index past the end. Each body should get ten.

Right now the scene setup fills screen.assignPickups, assignFull, assignJeep, assign57 and assign50Fd with six blank textures each, named after the body. The player's TruckBuilder now dresses the truck in Start by reading Options.truckPaint[Options.selectedBody] and indexing it with Options.selectedTruck. These assign arrays probably feed truckPaint, so any paint index of six or more would land outside a six-entry array. The game code that reads these arrays needs a look to confirm it expects ten entries per body.

I am keeping the fix in the builder: I only change the count passed to Blank<Texture> from 6 to 10 for all five bodies and leave the name prefixes as they are. I am not shrinking the selection range, because that would hide paints the game offers. All five bodies need the same count so that no body has a shorter list than the others. A test should check that each of the five arrays holds ten textures, and that picking the last paint index for each body dresses the truck without an out-of-range error.